The OnFormClosing override in the main form names its event-args parameter g rather than the usual e. Anyone reading or extending the method has to stop and remap the name. It should follow the standard .NET event-handler convention, with no change in behaviour.

OnFormClosing takes a FormClosingEventArgs named g. It passes that to base.OnFormClosing and reads g.CloseReason into a local before the shutdown check. Every other override and handler in WinForms code names this parameter e, so g is an unclear outlier. I rename it to e and update both uses. The call to base and the read of CloseReason keep their order, so the FormClosing event still fires before the Windows-shutdown branch, and the existing comments stay accurate.

Renaming a parameter inside an override changes no signature, and callers of this protected method pass the argument by position. I still need to check the rest of the method body for any remaining reference to g, though it reads only the close reason and never Cancel, because the build breaks if one is missed. This is purely cosmetic, so the existing closing-behaviour tests should pass unchanged and no new test is needed.